When the floor plan in the map view is zoomed in, it is larger than its panel, and the only way to reach other parts is through the scrollbars. Users want to drag the plan with the left mouse button to pan it. Releasing the button after a drag must not count as a click on the plan, so it must not start a new measurement there.

Today picMap handles right click to zoom, the wheel to cycle through Zooms, and left click to start a measurement at the point divided by the zoom factor, after WaitScan and the optional confirmation. Nothing reacts to a held button, so the plan can only be moved with panelMap's scrollbars. WinForms also raises MouseClick after a press and release even when the mouse has moved between them, so a plain pan would end by creating an event. On MouseDown I store the press point and the current scroll offset. AutoScrollPosition reads back negative, so I negate it. On MouseMove with the left button held, I set AutoScrollPosition to the stored offset minus the distance moved. I measure that distance in screen coordinates, because picMap itself moves as the panel scrolls and its client coordinates would feed back into the calculation. Movement within half of SystemInformation.DragSize in each direction still counts as a click, so a shaky hand can still place a measurement. A dragged flag remembers that the threshold was crossed, and the click handler returns early when it is set.

The test zooms to 400% with three right clicks, then drags from (300,200) to (200,150) and releases there. It should pin down that the scroll position ends at (-100,-50), that IDlastEvento stays -1, and that tblEventi stays empty.